Reloading changed system parameters from the database slows down badly as the parameter list grows, and replacing old entries depends on where the new ones land in the list. Each parameter read from the database should simply replace its stale entry, quickly and reliably.

Right now, after finding DbLastModified, I note the size of model.lDto, let model.Init(dt) append the freshly read rows, and take everything past that old size as "added". Then RemoveAll scans every entry, checking it against the added list with both Contains and Any. That is quadratic in the list sizes. It also assumes Init only appends to the end, which is probably true but is not something this code should rely on.

Instead I collect the sys_id values of the read rows into a HashSet<int?> using ToInt("sys_id"), drop every existing entry whose sys_id is in that set, and only then call Init. Removal becomes a single pass with constant-time lookups, and where Init puts rows no longer matters. Null ids behave as before, since null matches null in both versions. A test should reload a few changed rows and then check three things: each sys_id appears exactly once, it carries the new values, and parameters that were not reloaded stay in Persistent.